Listing companies leaves out the first company registered in the company database, so callers never see it. The company list should contain every company's data path, in the same order as the database. The test should check the complete list, not all but the first.

The test currently compares `facturas.listarEmpresas()` against the `CRUTADATOS` column of `Empresas`, ordered by `CIDEMPRESA`, after calling `Skip(1)`. That pins the current behaviour, in which the listing drops the first row, probably because the implementation skips it on purpose, perhaps treating it as a template or sample entry. That assumption is wrong: the first row is a real company and callers need it. So the expectation should match the full query result, ordered the same way, and the implementation behind `listarEmpresas` has to stop skipping its first entry. I still need to find where that skip happens, since it could be an SDK iteration that starts after the first record.

Loosening the assertion to a subset or contains check would hide ordering mistakes. An exact sequence comparison is better. It pins down both that the count matches and that the ordering by `CIDEMPRESA` is kept. An empty table should simply give an empty list. The rest of the test, including `listaConceptos`, `desbloqueaDocumento` and `cerrarSdkEmpresa`, stays as it is.